The screenshot tool has no test coverage. Nothing checks that a capture with an empty rectangle yields a texture at the UI root's design size, that a capture with a set rectangle yields only that crop, that each capture fires the screenshot-back event, or that saving writes a real JPEG. A regression in any of these would go unnoticed, so a test should pin them down.

ScreenShotTools is a singleton. Once shotRect is set, genScreenTex starts a capture that seems to finish a frame or so later, and at that point it probably raises getScreenShotBackEvent. getSpecialScreenTex returns the result. I plan to run two captures in one test. The first uses an empty Rect, which should give the full design size taken from the UI Root's RectTransform sizeDelta, 1280 by 720. The second uses Rect(10, 10, 100, 50), which should give a 100 by 50 texture. I'm giving DortaviaUIRoot a nonzero screenLeftWidth so the setup has an offset in it. I still need to check how the tool uses that value, because I shouldn't assume the crop accounts for it.

I'll pump PlayerLoop.Run(2) after each genScreenTex, since the capture probably waits for end of frame. I'll also count the events seen by Engine.Listen, so the check confirms one event per capture and not just that an event fired. Last, I'll save with saveScreenTexFile at quality 80 into persistentDataPath, creating that directory first because the test environment may not have it. For the file check I only assert the JPEG SOI marker, 0xFF 0xD8, so the test doesn't depend on encoder details. This is a test-only change.